The core-equipment page script is hard to read. Locals and delegate parameters carry cryptic abbreviations such as pcep, ei, bp, cp, bk, phs and itemNum2. One UILabel local is called `name`, which hides the component's own `name` property. Some places add `(int)` casts that may not be needed.

I'd like this file tidied so each local says what it holds: the core-equip record, the equip item, the name and property labels, the "cannot open" page, the token's index, the shop entry, and the hero being updated. Behaviour must stay exactly the same. This is for readability only.

The slot-setup code looks up a `PBCoreEquipProperty` and then the matching `PBEquipItem`. It stores them as `pcep` and `ei`, then fills two labels called `name` and `bp`. The purchase branch builds a `CannotOpenThirdPropPage` into `cp` and searches the local item table for ID 1400001, keeping the position in `itemNum2`. The shop lookup delegate takes `bk`. The network handler loops over heroes as `phs`. None of these names tell a reader what the value is. `itemNum2` is actively misleading, because it holds an index, not a count.

The `name` local is the one I most want gone. Inside a MonoBehaviour subclass, a local called `name` hides the inherited `name` property. Anyone editing that block later could easily mix the two up. `nameLabel` and `propertyLabel` make the UILabel type obvious. `coreEquip` and `equipItem` reflect the two tables being read. `tokenIndex` says what the loop is really finding. `shopItem` and `hero` match the element types they iterate over.

I'm also dropping the `(int)` casts on `ei.Quality` when indexing `equipfontcolor` and `IconFrameColor`, and on `PropList[i].Number` when assigning `coreOwn`. That is only valid if those members are already int, or implicitly convertible to int. Before I settle on it, I need to check their declared types in the protobuf-style structs. If `Quality` is an enum or `Number` is a long, the build will fail, and I'd keep the cast. If they are plain ints, the cast is noise and removing it changes nothing.

I'm deliberately keeping this to renames and cast removal, not a restructure. The existing comments describe some quirks. Both table lookups run before the `coreitemID != 0` check. A quality of 0 would index -1. `tokenIndex` stays -1 and is passed on to `SetLabelContent` when the token is missing from the local item table. Reordering or guarding any of those would change behaviour, which should go in its own reviewed change, not hide inside a cleanup. So the comments stay as written, and the logic around them is untouched.

Nothing outside these method bodies should need to change. Every renamed identifier is a local or a delegate/loop parameter, not a field or a public member. I still need to make sure no renamed identifier collides with a field or another local in the same scopes. For example, `hero` inside the message handler, and `coreEquip` or `equipItem` next to any same-named class fields, could shadow something. I also need to confirm the rename is applied at every use. That means the `IsAddCoreEquipExtraValue` argument, the `AddType` lookup, `SaveLocalHeroData`, and the `lastPage` assignment.

Since behaviour must be identical, the check is a regression comparison rather than a new test. Several things should come out exactly as before:
- An equipped slot shows the same label colour, name text and property text.
- It shows the same frame colour and icon when the extra value applies, and the CanGet button otherwise.
- The "cannot open" page receives the same index for token 1400001, or -1 when the token is absent.
- `coreOwn` picks up the owned count.
- A CORE_EQUIP_CHANGE message copies core1 through core4 onto the current hero and saves it.

A clean compile is the main signal that the cast removal is sound.